The eight-byte array that both the encrypt and decrypt routines pass to Rfc2898DeriveBytes alongside the password is named and commented as if it were an initialization vector, but it is used as the password salt. This confuses readers, who may mistake it for the AES IV derived afterwards. Its name and comment should describe its actual role.

Right now the static field IVPassword, commented as "Password sempre di 8 byte", is handed as the second argument to new Rfc2898DeriveBytes(password, ...) in both CifraAES and the decrypt routine. That argument is the salt. The real IV comes later from GetBytes(16), right after the 32-byte key, so the current name mixes up two different things sitting a few lines apart. I want to rename the field to SaltPassword and rewrite the comment to say it is the password salt, always eight bytes. The alternative of leaving the name and only fixing the comment still leaves every use site misleading, so the rename is better.

The byte values and the derivation order (key first, then IV) stay exactly the same. Files encrypted before this change must still decrypt with the same password, and a round-trip test against a file from before the change should confirm that. The AESMemoria namespace has a field with the same name and a matching doc comment, and both should be renamed the same way. I still need to search the project for any other references to the old name.